The MTA builder no longer lines up with the shared parameter and data types it uses. The day-type values on MtaFibBuchung are being renamed, so the calls in this file that pick a day type for the debtor, creditor and general ledger balance postings stop compiling. The file also imports namespaces and static members it does not need, which can make names ambiguous. The builder should compile against the updated types and post every period with exactly the same day type as today.

For each period i, the loop builds an MtaFibBuchung and calls sGetMtaVzBuchung three times. Debtor balances get Erster when i == 1 or i >= 12, and Mitte otherwise. Creditor balances always get Mitte. General ledger balances use i == 0 || i >= 12 & i < 15. Because & binds tighter than ||, this reads as i == 0 || (i >= 12 && i < 15), so periods 0 and 12 to 14 get Erster and every other period, 15 included, gets Letzter. Since TagTyp's members are being renamed to Start and End, every one of these references has to follow.

I treat this as a pure rename. I leave every condition exactly as it is, including the unparenthesised & expression, so no period gets a different day type. The comment explaining the precedence stays, with its wording moved to the new names so that it still matches the code. I do not touch the constructor flag, which is true for i == 1 || i > 12. Its bound is not the same as the i >= 12 in the debtor call, so I check that I carry neither condition over into the other by mistake.

I am also dropping the using for TelroVo.Toolbox.DataHandling and the static imports of Enums and StaticElements. Before that I have to confirm that nothing in the file still uses an unqualified member they supplied, because a static import can hide where a name comes from. The same cleanup is happening in sibling MTA builder files. Call sites of other renamed members, such as DatenArt and Lesestatus, probably need a look across the project as well. A test should fix the day type for each period from 0 to 15 and each account list, so that the rename is shown to leave behaviour unchanged.